The local variable that holds the outgoing web request in the is_in geocoding lookup is named httpListener, as if it were a server-side listener. Readers may misread what the code does. It should carry a name that matches its real role, with behaviour unchanged.

The code builds a query string from the rounded latitude and longitude and casts the result of WebRequest.Create to HttpWebRequest. It stores that in a variable called httpListener, then calls GetResponse on it inside a using block to read the response stream. The name suggests HttpListener, which is the framework's server-side type, but the object is a client request. Anyone maintaining the lookup has to stop and check which one it is.

I'm renaming the local to httpRequest. That matches the HttpWebRequest type and sits well next to the existing httpResponse. The variable is declared and used only within this try block, so the declaration and the GetResponse call are the only two places to change. The URL construction, the rounding and the comma-to-dot replacement stay exactly as they are. A test isn't really needed. A build confirms that nothing else refers to the old name.